The comment explaining how the map's scroll view and content are anchored quotes specific numbers, x = 0 as the first page's wrap and -10880 past the last page. These will drift from MapController. The comment should explain the layout without those hard-coded values, and the LeftEdge helper should say what it does.

The test setup builds a canvas with a MapController, a "Scroll View" and a "Content" of width 14000. The "Scroll View" and the "Content" are each put through LeftEdge, which sets the anchors and pivot to (0, 0.5). The comment above this setup says MapController moves the content between x = 0, "the first page's wrap", and -10880, "past the last page". Those figures belong to MapController's page positions, not to this setup. If the page layout or the content width changes, the comment quietly becomes wrong. The page meanings it attaches to each end are also claims about MapController that I would have to check again every time.

I only want to reword the comments and leave the code alone. The comment will say the left-edge hanging follows from MapController's page positions. It will describe the range generally: from x = 0 down to the view's width minus the content's, where the content holds every page. I also want to add a short comment on LeftEdge saying it anchors at the parent's left edge, half way up. No behaviour changes, so no test changes are needed.